Deep link query parsing mishandles a key that has no '='. A query like "x&y=1" turns into a single key "x&y" with value "1", so the flag "x" is lost and "y" is never found. Each '&'-separated segment should be its own parameter, with a valueless key getting a null value.

The parameter scan looks for '=' to mark the start of a value. If it hits no '=' before the end of the string, it treats everything from i to length as one key with a null value and moves i past the end. The comment on that branch even describes the result: "x&y=1" becomes the key "x&y" with value "1". The cause is that '&' is never checked while valueStart is still -1. So a bare flag swallows every later segment up to the next '='. When that '=' exists, the merged text becomes a key with that value. When none exists, the rest of the string becomes one null-valued key.

I want the search for '=' to also stop at '&', recording that spot in valueEnd. The null-value branch then cuts the key at valueEnd, or at length if no '&' was found, and continues at keyEnd + 1 rather than jumping past the end. That reuses the existing loop and valueEnd instead of adding a second pass or a separate split.

Tests should cover "x&y=1" giving x=null and y="1", a trailing bare key, "a&b&c", and a key with a value followed by a flag. I should also check that an empty segment, as in "a&&b", behaves sensibly.